When a two-slot offset list is written with other than six entries, reading it back gives the short or long list as written rather than the six current per-offset values. It should always answer the six current values, so that queries show what the measurement actually uses.

JoinList ties a two-slot list to its per-band arrays. When the list is written, the handler copies each entry of value into the matching element of array (BS for slot 0, MS for slot 1). Every later change to one of those elements runs setList, so the list is rebuilt from the current values. A write with fewer entries than c_NumberOfOffsets leaves the rest of the elements as they were. Since nothing changes there, their handlers don't fire, and setList may not run at all if the written values match. The list then keeps what the user wrote instead of all six values. How a longer write is handled depends on the loop bound, which still needs a look.

The simplest fix is to call setList after the copy whenever value.Length differs from c_NumberOfOffsets. A six-entry write already lines up with the elements, so it needs no rebuild. I could call setList on every write instead, but that would rebuild needlessly and might re-enter the change path. The doc comment needs updating to match. A test should write three entries and expect six back, with the tail unchanged. It should write identical short values and still expect six. It should also check that a six-entry write round-trips as written.